Navigating to an idea from this control crashes when the idea can't be found: if the lookup by ID returns nothing, the code still tries to expand the account tree and hits a null reference. It should quietly skip navigation, as the double-click path does. Also, the "too many filters" tip dialog shouldn't leak after being closed.

In the navigation handler, when BIdea.bindingDataKey contains Name, I call BIdea.GetIdeaByID(aDbkey, Name) and immediately pass idea.Planuuid and idea.Groupuuid to MyApplication.C_Account.ExpandPlan. Nothing checks for a null result, and the existing comment even admits this differs from the double-click path. A stale key or a deleted idea therefore throws a NullReferenceException. I'll guard the ExpandPlan call with a null check and rewrite the comment so it says the two paths now match. I'll leave the surrounding flow alone. A test should cover a key that is present in bindingDataKey but whose lookup returns null: no exception, and ExpandPlan is not called.

Separately, in the filter loop, FilterMoreTip is created and shown with ShowDialog, but it is never disposed. A modal form isn't disposed when it closes, so each time this happens a form handle leaks. I'll call Dispose right after ShowDialog returns. A using block would also work, but a single Dispose call keeps the edit small.